Loading transaction records fails when a row has no pledge release date or no lock-in date. Those columns can legitimately be empty. Such rows should load with the date left blank instead of throwing, so the listing works for every record.

The mapping in this transaction reader builds each object from the data reader. It reads DPLEDGERELEASEDATE and DLOCKINDATE with dr.GetDateTime. A database NULL in either column probably makes that call throw, so one row without a pledge release or lock-in date breaks the whole load. Those dates only make sense for some instruction and lock-in types, so NULLs are expected. I'll switch both reads to the nullable reader helper, dr.GetNullableDateTime, which already exists on the reader. That is simpler than checking IsDBNull inline, and it matches the helper style the other fields use.

The DPLEDGERELEASEDATE and DLOCKINDATE properties on the target type need to accept a nullable DateTime. I still need to check that, and also any code that reads those properties, formats them or compares them. Other columns read with non-nullable getters, such as NQUANTITY through GetInt32, may have the same issue, but I'm leaving them alone here. A test should load rows with NULL in each date column and with real values, and confirm that NULL gives null and real values come through unchanged.